If the user empties the load torque or load shaft inertia box and the window then restarts, as it does on a language change, the new window's start fails. The poles handler looks the motor up only once every project value is set, and those values are still empty at that point. A restarted window should come up cleanly with the default load values, in both SI and Imperial units.

In InitProject the default for noOfPolesComboBox.Text ("4") is set first. ratedPowerTextBox_Leave is called after it, and only after that are loadTorqueAtRatedSpeedTextBox, loadShaftTextBox and motorShaftTextBox reset to "100", "0" and "0". The poles handler looks the motor up only when every project value is set. If the user has emptied the load boxes, ProjectClass.LoadShaft is null, so the new window's start lacks the values it needs. The test teardown currently hides this by forcing ProjectClass.LoadShaft = 0.0. The Imperial start path sets loadShaftTextBox and motorShaftTextBox early but never sets the load torque before the poles, so it has the same gap for a window restarted in Imperial units.

I'd rather fix the order than have the handler tolerate missing values. Setting the load values before the poles makes a restarted window start from known defaults, and the motor lookup keeps its guard as it is. I'll move the three resets in InitProject ahead of the poles, and in the Imperial path I'll set the load torque to "100" next to the shaft values. The test should empty both boxes, assert LoadShaft is null, restart in SI and again in Imperial, and check that the load torque reads "100" and the power label shows "[hp]". The teardown workaround then goes away.